The WinForm login form's designer refers to VGPasswordTextBox by its bare name. The control now lives in the Security MFA namespace, so the form no longer compiles. The secure-code field needs to keep working as the same password box, with the same behaviour.

The designer file declares txtSecureCode as VGPasswordTextBox and creates it the same way. It sits in the Talmerex.VisualGuard.Security.WinForm namespace, where that bare name used to resolve. With the textbox now under Talmerex.VisualGuard.Security.MFA, the name no longer resolves there. The code-behind files handle this by importing Talmerex.VisualGuard.Security.MFA. I qualify the two references in the designer as MFA.VGPasswordTextBox, relative to the Talmerex.VisualGuard.Security.WinForm namespace, instead of adding a using. The Forms designer regenerates this file, and an explicit qualification probably survives that better than an import. I should check that MFA.VGPasswordTextBox resolves to the Security.MFA type and not to anything under the WinForm.MFA namespace.

The field's declaration and its construction have to change together. Nothing else in InitializeComponent needs to change. Other files carry the related renames, such as VGAuthenticationStatus.Failure and VGAuthenticationMode.Custom, and those still need a look. The real check is that the project builds and the designer opens. The login flow should still show the secure-code box in the OTP panel.